Several components in the puzzle scripts use vague or redundant names: boolean parameters called `flag`, locals such as `o`, `oo`, `v3` and `inc`, and needless casts or `.gameObject` hops. This makes the code harder to read and maintain. Wanted: clearer names and simpler expressions, with behaviour unchanged.

In BaseComponent, `Start` casts the result of `AddComponent<BoxCollider2D>()` to BoxCollider2D with `as`. The generic call already returns that type, so the cast adds nothing. `Enable` and the virtual `OnEnabled` take a bool called `flag`, which says nothing about its meaning. I'll drop the cast and rename the parameter to `enable`. The field assignments and the call to `OnEnabled(isEnabled)` stay as they are.

Renaming a parameter of a virtual method means overrides should match for readability. Rotator's `OnEnabled` override gets the same name, and Closeup10_11's `EnableManualRotation` follows suit. I'll check whether any caller passes these arguments by name (`flag:`), since that would stop compiling. I should probably search for that. The same cleanup applies elsewhere: `inc` becomes `nearestDiff`, `v3` becomes `toPointer`, and `o` becomes `source`, `pipe` or `bar`. No tests are needed beyond confirming that everything compiles and that enabling, snapping and dragging behave as before.